Several test helpers climb a run to a target distance with an unbounded loop. If the player never gets past the distance, the test hangs instead of failing. We want one bounded climb that every test can share, so a stuck run fails fast.

Right now the offer-flow helper in Play climbs to a distance above 40 with a bare while loop that calls FlingTo(NodeAbove().Position) until Game.Session.Score.Distance passes the target. StartTests has its own copy of that loop against the best score. DialogsServicesTests already has a private ClimbPast that caps the climb at 30 flings. The unbounded loops never end if the score stalls, for example when a fling misses or the session ends. That turns a failure into a hung test run.

I'll move the bounded version into Play as an internal static ClimbPast(int distance), keeping the 30-iteration cap and the strict "Distance <= distance" condition so behaviour matches the existing callers. The offer helper and StartTests will call it, and DialogsServicesTests drops its private copy in favour of Play.ClimbPast. The cap means the helper can return without having passed the distance. Callers should therefore keep asserting afterwards, the way the record-beaten checks already do. The later unbounded loop up to 60 in StartTests stays as it is for now.